Switching from one theme to another at runtime does not give a clean result. Any colour or font that the new theme leaves undefined keeps the previous theme's value, and the planning style also carries over. A colour name in the XML that is not recognised is accepted silently instead of going through the existing error handling. The first call that creates the theme appears to load it twice. The embedded font family can also stop working later, probably because nothing keeps its backing collection alive. Each theme should load cleanly and fully on its own.

CaricaTema finds the requested theme element and then only sets the properties listed under "Elementi". It never clears what the previous theme set. The nullable Color and Font instance fields, and stilePlanning, keep their old values whenever the new theme omits them. I want a reset before parsing. I will loop over the non-public instance fields with reflection and set to null every field of type Nullable<Color> or Font. Listing each field by hand would be easy to forget when someone adds a new property. stilePlanning is a different type, so I reset it explicitly. I still need to check that no Color? or Font field is meant to survive a reload, for example state set elsewhere.

CreaECaricaTema builds a new Tema when none exists and then always calls CaricaTema as well. The constructor probably loads the theme already, so the first load runs twice. Putting the reload in an else branch fixes that.

Color.FromName does not throw on an unknown name. It returns a colour that is not a known colour, so the catch never runs and whatever fallback it holds is skipped. Throwing an ArgumentException when IsKnownColor is false sends bad names into that catch. Valid known names are unaffected.

In GetFontFamily, the PrivateFontCollection is a local. Once it can be collected, the returned FontFamily can become invalid. Keeping it in a static field, mFontCollection, holds it alive.

Tests should check three things. Loading theme A and then theme B must leave B's missing colours null. An invalid colour name must take the fallback path. Creating the theme must parse it only once.